In the quit dialog, the code that starts and stops the two ad images fetches each image's ad component with the old non-generic lookup, an explicit cast, and a throwaway local. This is noisy and harder to read. Other scripts are being tidied the same way. The dialog should read cleanly and behave exactly as it does now.

In DialogQuit, the branch that shows the dialog sets img1 and img2 active, then calls ShowAds on each one's AppInAppAdsZoneB. The hide branch checks activeSelf on each image and calls disableShit. Every call first goes through GetComponent(typeof(AppInAppAdsZoneB)), casts the result, and stores it in temp or temp1 for a single use. The generic GetComponent<AppInAppAdsZoneB>() returns the right type, so I can chain the method call onto it and drop both the cast and the locals.

Behaviour should not change. The old cast was a plain reference cast, so a missing component already gave null and the next call already threw. The generic form behaves the same way, which is why I am not adding null checks in this cleanup. The activeSelf guards and the SetActive calls around these lines stay as they are. Nothing outside this file depends on those locals. A quick manual check is enough: open and close the quit dialog and confirm that both ad zones still show and then disable.